The virtual method that every formula token overrides to compute its result is currently called AddSubscriber. The name says nothing about what the method does, since it evaluates the token against a cell context, range aggregator, eval state and evaluation id, and it does not register subscribers. Anyone reading or extending the formula engine is misled by it. Every override and base call across the formula function classes should use a name that plainly says "evaluate", so the calculation path reads correctly. Behaviour must stay exactly the same.

Every token class in this file overrides an internal virtual method named AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object. The overrides fall into a few shapes. One reads a value through TryReadLast. Several forward to base.AddSubscriber and swap in a fixed aggregator cast to TRangeAggregator, such as CompatMixins.ErrorText, EventCall.Inside, ClassLayout.MockLog, ZoomTool.DecimalCtorInt, ZoomTool.DoNotChange, LeafDefArg.MinErrDist or LeafDefArg.ReifySym. Others call WriteEnd with a fixed aggregator and true. In every case the method computes the token's value, and one summary comment elsewhere already says "Evaluates the function and returns its result." Only the name is wrong. That is the whole problem: a misleading identifier on the central calculation entry point.

I'm renaming the method to Evaluate. It matches the documented purpose and the surrounding vocabulary of TEvalState and TEvaluationId. I'm keeping every parameter list, parameter name, access modifier and body unchanged. In this file that means each override signature changes, and so does each base.AddSubscriber call inside an override, which becomes base.Evaluate. The WriteEnd and TryReadLast calls don't change, and neither do the aggregator arguments or the Start4 overrides next to them.

I considered a narrower route: adding Evaluate as a new virtual that forwards to AddSubscriber, or marking the old name obsolete. That would leave two names for one operation, and overrides could drift between them. Because the method is internal, no outside caller depends on the old name, so a clean rename in one step is the better choice. I am not using an alias.

The rename can't stop at this file. The abstract or virtual declaration in the base token class has to be renamed too, and every override and call site in the other function files has to follow. I know of some of them: switch statements that call base.AddSubscriber or AddSubscriber once per aggregate mode, overrides that call OffsetPolygons, ReleaseReader or OnOrderUpdated, and so on. If any override keeps the old name while the base uses the new one, the compiler will reject it because there is nothing to override. That helps, since a missed spot shows up as a build error and does not change behaviour silently. Direct, non-override calls are the riskier case, and the compiler catches those only if no AddSubscriber member remains anywhere. So I also need to check that nothing else in the project defines a different AddSubscriber that a stale call could still bind to. Reflection or string-based lookups of the name would also need a look, although I'd expect there are none.

I also want to avoid any unrelated identifier that happens to be called Evaluate already on these classes, or on TParsedTokenList, because that could cause overload confusion. If the signature matches exactly, the compiler would report a duplicate. A near-match would just overload quietly, so it's worth a search before I rename.

For testing, behaviour should stay byte-for-byte the same. The existing formula calculation tests are the main guard. They should cover functions that route through these overrides with their fixed aggregators, such as the error-text, inside and decimal variants, plus the switch-driven aggregate functions with modes 4, 5, 6 and 9. All of them should still produce the same results. A clean build with no warnings about hidden or new members would confirm that no override was missed.